The FX-side LON profile layer exposes only part of what the shared LON profile helper can do. Today the static helpers cover lookup by LON name and unique-name calculation, but several operations have no FX-typed entry point: compacting LON indexes, getting the system-item position of an NV or CP, checking whether an NV's self-documentation is unique, deciding whether the min-send-time CP must be created, finding a COV tuning CP by name, and finding a network item by point key. FX UI and tooling code needs these, returning FX concrete types, so it can keep using the shared helper logic.

The static class in the FX LON profiles namespace already wraps LONProfileHelper for a few queries. Each wrapper builds a fresh helper from the given ILONProfile with eMeasureSystem.SI, calls one method, and casts any interface result back to the FX concrete type. GetLONNetworkItemFromLONName and CalculateLONNameUnique follow this pattern. The shared helper probably has more operations than the FX layer wraps. Around this, other FX code is being moved onto the common interfaces: functional block keys become long instead of ulong, ResourceIndex takes Int32, FX05 detection goes through LONCardType, and UCPTs saving goes through LONFactory. Callers that used FX-local logic now need FX-typed access to the helper methods they depend on.

I'll add static wrappers in the same style so callers get the same shape as the existing ones. CompactLonIndexes returns nothing. There are two GetLONSystemItemPosition overloads, one for ILONNetworkNV and one for ILONNetworkCP, both returning int. IsNVSelfDocUnique returns bool. GetCovFromName casts to LONNetworkTuningCP, and GetLONNetworkItemFromPointKey casts to LONNetworkItem. MustCreateLonCPMinSendTime needs more care. The helper gives back an ILONNetworkCP through an out parameter, and C# won't let me pass a LONNetworkCP variable for that out directly. So I take the result in an interface-typed local and cast it to LONNetworkCP before assigning the caller's out value. The alternative is to make the FX signature return the interface. I prefer the cast because the rest of this class consistently hands back FX concrete types, and FX callers expect those.

Edge cases come from the casts. A direct cast of null stays null, so a failed lookup by name or point key still comes back as null rather than throwing. If the helper ever returned an object that isn't an FX type, the cast would throw. I should confirm the helper builds FX objects through the profile's own factory. I also need to check what the helper puts in the min-send-time out parameter when nothing must be created: if it's null, the cast passes it through. Using SI matches the other wrappers. It should be harmless because none of these methods deal with unit conversion, but that is worth confirming.

Tests should check that the two position overloads resolve to the right helper method. They should check that the min-send-time boolean and out CP are passed through unchanged, including the null case. Lookups by name and point key should return the same instance as the helper does, and null on a miss. Index compaction should leave contiguous indexes on the passed profile.